If the plugin's dependency setup fails and returns null (for example because the data store isn't available yet), the next attempt registers every service again. That leaves duplicate registrations, so each handler gets resolved more than once. A retry should register each service exactly once.

The dependency property builds the provider lazily. It adds registrations such as the IConfigurationRoot singleton to ServiceRegistryCollections, which is static and never cleared. When setup bails out partway, it returns null without caching anything. The next call then starts from the top and appends the same services a second time. Resolving something like IEnumerable<IBaseHandler> afterwards would yield duplicates, so handlers could run twice.

The smallest fix is to clear ServiceRegistryCollections right before that early null return, so each retry starts empty. I'd rather not guard every AddSingleton with an "already registered?" check. That would be scattered, and it wouldn't cover registrations whose types differ between attempts. I'll update the comment to match the new behaviour. Other early-null exits, if there are any, probably need the same look.

A test should construct the plugin with a null data store, check that InitializeDependencies is null, then supply the store and start it. It should assert that the handler collection has the expected count, which the test puts at three, with no duplicates.